The generated controller files in the AlraBex MVC projects begin with long lists of using directives. Many of them import namespaces the file never uses, such as reference data, translator bindings, code counter, file download, menu bars, pager, tabs and trees. This clutters the headers, makes reviews noisy, drags in assembly dependencies the code does not need, and hides which namespaces each file actually relies on. The generated code should import only what it uses and should still compile and behave as it does today.

The header of this generated controller, in the AlraBex.Mvc.ViewElements.Controllers.Generated namespace, imports a broad set of Fenlalio namespaces. These include MvcBase.Enums, Basic, Parsing and TransactionManager, several ViewElements sub-namespaces (Filters, Menus, Pager, Tabs, Trees, ViewData, Link, WindowController.Enums), DisplayMappings, Constants, ReferenceData.Mvc, Translator bindings, FileDownload, MenuBars and the CodeCounter namespaces. It looks like the template emits a fixed superset of imports whether or not the class body needs them. The other generated controllers in the Vortaltests, ActionsTests and Sybetec-related files have the same bloat, so I'll trim them all in one pass.

I'll keep only the directives the body plausibly depends on. For this file that means MvcBase, Common, MvcLib, ViewElements, ViewElements.Elements, TreeModel, the local Models namespace, MvcLib.Expressions, System.Linq, System.Web.Mvc and MvcLib.Controllers. Deleting a using directive can change behaviour if it alters which extension method overload binds. The compile-time risks are an extension method resolved through a dropped namespace (System.Linq and Expressions stay for that reason), an attribute or enum referenced by simple name, or a type that becomes unresolved. I still need to check whether extension-heavy namespaces like MvcBase.Extensions or MvcLib.Extensions supply any calls in the bodies I'm trimming. I also want to avoid leaving an assembly reference that nothing needs, or dropping one that something does.

Hand-editing generated files only lasts until the next regeneration, so the generator template probably needs the same reduction, and I still need to look at how it emits these headers. The check that matters is that the whole solution builds cleanly with no new warnings and that the existing controller tests pass unchanged.